The auto-declare dialog throws a null reference error while it initialises when it is opened without an invoking object. It should open normally in that case, with no application or object context. Also, for struct and union members the scope box shows hard-coded upper-case text ("STRUCT_MEMBER", "UNION_MEMBER") rather than the scope's own name. That label can drift from the underlying value and probably breaks any code that maps the text back to it.

The init-value setup passes Common.GetAncestorApplicationGuid(_autoDeclare.InvokedBy) and _autoDeclare.InvokedBy.ObjectGuid straight into InitValueController.Initialize. When InvokedBy is null, the ObjectGuid access throws, and the helper probably fails too. I'll check InvokedBy for null before each argument and pass Guid.Empty when it is null. That keeps the existing call and its trailing true argument, and needs no separate code path. I can't tell how Initialize handles Guid.Empty yet, so I need to confirm that it treats it as "no context" and doesn't try to look it up.

For the scope combo box, the Struct_Member and Union_Member branches add literal strings. I'll use Enum.GetName(typeof(VarDeclarationScope2), target) so the item text comes from the enum value already held in target. This changes the visible text from "STRUCT_MEMBER" to "Struct_Member". I still need to check where the selected text is read back or compared, and update those places to match.

Tests should open the dialog with a null InvokedBy and expect no exception. They should also check that the struct and union member cases put exactly the enum member name in the combo box.